This form's gunny-bag stock updates and village paddy-average lookup refer to the stock and village production status classes by a namespace path that probably does not match where those classes live. The references need to point at the same Data classes the rest of SocietyModule uses, so the form builds and keeps adding and subtracting bag stock and reading village production figures as it does now.

Right now updateStock_AddBags and updateStock_MinusBags create a DataAccess.Data.STOCK, and the paddy-average routine creates a DataAccess.Data.VillageProductionStatus. The classes seem to be declared in a plain Data namespace, which another file is also extending with a select method and found flag. So the DataAccess.Data prefix probably resolves to nothing and the file fails to build. The sibling form in this module is being moved to the same short Data.STOCK and Data.VillageProductionStatus spelling, replacing a mix of SocietyModule.Data and unqualified names. I want both files to use one form so they do not drift apart again.

I am only changing the qualifier. I am leaving the Commodity_ID formatting alone: it still takes the enum's numeric value as two digits. I am also leaving the stock-sufficiency check, the vlocation assignment from cmbFarmerVillage and the found test untouched. Inside namespace SocietyModule, a short Data name could bind to SocietyModule.Data if such a namespace exists, so I still need to confirm which Data it resolves to. A check should first confirm that the project compiles. It should then confirm that adding and subtracting bags changes the expected STOCK row, and that a village with a production record sets found.